Several identifiers in GSync are misspelled: the contacts-import click handler, the handler that opens a location from a text box, the feed URL helper, and a local holding an event entry. Parameters named title actually carry event ids. These names mislead readers and should be corrected without changing behaviour.

In the form's designer code, buttontO2G.Click is wired to importContactsiFromGoogle and urlBlogGsync.Click to OpenLOcationFromTxtBox. Both names carry stray or wrongly cased letters. Because the designer only subscribes the handlers, it and the handler definitions in the form's code-behind, which I still need to check, have to be renamed together. If they are not, the project will not compile. I am keeping the pure rename rather than adding wrapper methods with the old names, because the old spellings are not meant to survive. The same applies to getUlrFromFeed and its caller, and to eventEntact in getEventEntryToString.

The title parameters of getEventEntry are more than a typo. The doc comment says they take a GItem.Id from the latest GetAllEvents, so eventId is the accurate name. Nothing in the logic changes.

For testing, a rebuild is enough to show nothing still points at the old names. Beyond that, clicking both controls should still fire their handlers, because wiring mistakes in the designer can otherwise go unnoticed. I also need to search the rest of the project for other uses of the old names.